The feedback processing jobs for streaming virtual textures mark pages as resident in a bit array that several jobs write in parallel. Today there is no safe way to read or set a single bit across that array from inside the job code, so concurrent writes to the same 32-bit word can lose bits. Resident marking has to be reliable. The indirection unmap call should also be usable without always passing a command buffer and upload type.

BoolArray32 already has ComputeIndices, which turns a flat bit index into a word index (index >> 5) and a bit-within-word index. There are no accessors built on it, though. The new per-entry Execute(int index) runs ProcessFeedbackDataMulti once per feedback entry, so different work items can land on bits that share a word. A plain read-modify-write of bitfield would race and drop bits. I'm adding two methods that treat the current struct as the first word of an array, pinned with fixed on &this. Get tests the bit with a mask. MakeResident sets it through StreamingVirtualTextureProcessFeedbackWork.InterlockedOr on the word's bitfield. I'm using an atomic OR rather than a lock or per-job arrays because setting bits is idempotent and an OR never conflicts. There is no bounds check, so callers must keep the index within the array. Get is not atomic, so a read racing a set may see either state. That seems acceptable for residency hints.

UnmapIndirections gets defaults: a null cmdBuffer and UploadType.None. Callers that only unmap can then skip the upload. I still need to check that None really skips any use of cmdBuffer. A test should set bits from many parallel indices that share words and then check every one with Get.